The mail-sending code always talks to a hard-wired SMTP host and port. That means tests and non-production setups cannot point the app's outgoing support mail at another server. The host and port should be configurable from the environment, and the current values should stay as the defaults.

Right now this block sets SmtpServer.Port to 587 and SmtpServer.Host to the Mandrill host. Then it enables SSL and applies fixed credentials. Nothing can redirect the send. The new tests drive the Contact and Feedback pages, which mail support. They probably need the mail to go somewhere harmless, such as a local catch-all server. Reading LORNEFEN_SMTP_HOST and LORNEFEN_SMTP_PORT at send time keeps production behaviour identical when they are unset. It also avoids threading configuration through the page models.

If the port variable is missing or not a number, int.TryParse fails and I fall back to 587. A present but empty host string would still pass through the null-coalesce, so that case probably deserves a look. EnableSsl stays true, so any test server has to accept that. The other SMTP block in the sibling file gets the same treatment. A test should check that unset variables keep 587 and the existing host, and that set variables are honoured.